UserData looks up training levels with bare numeric indices (3 for blacksmith level, 0 for move distance). The reader has to trust the comments to know what each number means, and the lookups can silently drift if the training order changes. The lookups should name the training they mean.

Right now the smith calculation adds GetCurrentTrainingLv(3) to the metallurgy count, and UserMoveDis adds GetCurrentTrainingLv(0) to userInfo.moveAbleDis. The comments say "index 3" and "index 0", but nothing ties those numbers to the actual training entries. The achievement code switches on the same training numbers. Those are 0, 3 and 5 today. If any of these places drifts from the others, the bonus and the achievement would quietly follow different trainings.

I'm replacing the literals with casts of the TrainingName enum values, BlackSmithLv and MoveDis. This matches how the achievement switch is being rewritten with TrainingName and EnemyType. I'll keep the int cast rather than change GetCurrentTrainingLv's signature, because that method probably has other callers that still need a look. The enum values must equal 3 and 0 so behaviour stays identical. A test should check that both methods return the same totals as before for given training levels. The comments mentioning indices could be tidied too.